Some local variable names in the TIFF and package image read/write code say the wrong thing. The cast of the image to IMetadataImage is called imageSerialize. Each deserialized MementoItemCollection is called memHelper. The Type looked up for Rendario.Imaging.IO.TiffFileReader is called tiffWriteType, although it is a reader type. These names make the metadata and context handling harder to follow, and the writer/reader mix-up is actively misleading. The locals should be renamed to describe what they hold, and behavior must stay exactly the same.

The writer path casts the image to IMetadataImage with `as`. If the result is not null and its Context is not null, it serializes Context.Items with an XmlSerializer built from the runtime type of Items. The UTF-8 XML is stored as Base64 in RendarioXlPrivateData. The reader paths run this in reverse: they decode the Base64 and deserialize a MementoItemCollection into a Memento. One path does this inside an inner try/catch. Another then calls Memento.ConvertToMetadata. The package path reads contextPart's stream. The code does the right thing, but the local names work against the reader.

The cast result is called imageSerialize, which sounds like a serializer or a serialized image. It is really the image viewed as IMetadataImage, so I'll name it metadataImage. The deserialized collection is called memHelper in three places. It is not a helper. It is the item collection passed to the Memento constructor, so items fits. The worst name is in the reflection block. It loads "Rendario.Imaging.RawImage", gets the type "Rendario.Imaging.IO.TiffFileReader", and stores it in tiffWriteType. Anyone skimming would think a writer type is involved. Calling it tiffReaderType makes the name match the type string and the tiffFileReader instance that get_IsValidRendarioImage is invoked on.

I thought about going further. I could pull the repeated Base64 → XmlSerializer → Memento sequence into a shared helper, or rename memSerialize and memStream as well. I'm leaving those for now. A helper changes structure, and it would have to be careful with the different exception handling around each copy. The comment says the non-inner copy can leave context set and meta null when the outer catch swallows an error. A refactor could quietly change that, which is outside this task. memSerialize and memStream are vague but not wrong, so they stay.

Every new name is local to its block, so there is no shadowing risk. Each reader-side `items` lives in its own nested scope. I still need to check that no other local in those enclosing scopes is already named items or metadataImage, because C# rejects such conflicts across nested scopes. Nothing public changes. The reflection string arguments, "Rendario.Imaging.RawImage", "Rendario.Imaging.IO.TiffFileReader" and "get_IsValidRendarioImage", stay exactly as they are. The explanatory comments still read correctly, so they need no edits.

This should compile to the same behavior, so no new tests are needed. The existing checks still matter. A round trip that writes a TIFF from an IMetadataImage with a Context and reads it back should produce an equivalent Memento. A package with a Context part should deserialize the same way. The IsValidRendarioImage reflection check should return the same result as before.